The Google Takeout migration source does not compile. It uses the archive path separator, the Drive root id, the folder-placeholder suffix and the owner and organizer access-role names, but none of these are defined in the class. Its lookup of the migration history manager through the DI provider also does not resolve to the intended provider. The Takeout import needs to build and run again, with the same behaviour as before.

The class fills `_processedFolderIds` at construction. It maps the Takeout path separator to the top-level folder id, so the archive root "/" becomes the user's Drive root. Neither name is declared, so the field initializer fails, and the rest of the file probably breaks the same way on the folder-suffix check and the ACL role comparisons. I'll declare them as private constants on this class: "/" for the path separator, "root" for the top-level folder, "/" for the end of a bucket object URL that marks a folder placeholder rather than a file, and "owner" and "organizer" for the ACL roles. A shared constants type would also work, but I'd have to find or create one. Nothing outside this class needs these values, and keeping them local is the smallest fix. The role string must use the American spelling "organizer", because that is the spelling the Drive access list comparison has to match.

Inside namespace mireza.Migration.Google.Takeout, the short name `DI.DIProvider` probably binds to some other `DI` in a nearer namespace. The history check needs mireza.Common's provider, so I'll write it as `global::mireza.Common.DI.DIProvider`, which rules out any ambiguity. The surrounding solution also needs using and enum-name fixes in other files before it builds as a whole.

A test should pin down three things. The archive root "/" must map to "root". A URL that ends in "/" must be treated as a folder, not a file. Owner and organizer entries must be recognised in the access list.